The show tests are getting harder to read. The comment on the roster helper does not say that a first row of "Keypad,..." can supply the column names. Its closing words, "then on", do not say what gets switched on. Two test methods are followed by stray lines that hold only whitespace. The chart-slide test declares its chart variable as null and then repeats the same UI-thread lookup of the show's current slide chart at each slide. I want the comment to be accurate, the stray lines gone, and the chart test easier to follow, with no change to what any test checks.

The roster helper's comment lists the default columns Keypad, Name, Code, Class and Weight, and ends with "then on". Someone reading it cannot tell that the helper can probably take its column set from a first row starting with "Keypad," instead. That alternative should be stated, and I still need to read the helper's body to confirm it really does this. The "on" is the ribbon's roster check box, so I will name it. Together that makes two comment lines describing the row format.

In ChartSlidesOfTheShowShowTheVotesBeforeThem the test first sets a ManageChart to null. It then assigns `Ui.Run(() => s.Host.AddIn.PPTShow.SlideChart)` three times, after GoTo(6), GoTo(7) and GoTo(9). The null start does nothing, and repeating the lambda hides the real point of each step, which is to move to a slide and read the chart it shows. I will capture the lookup once as a Func<ManageChart> and call it after each GoTo. The first call will declare the variable, so the null goes away. The Func has to run the lookup again on every call. Caching the value would break the test, because each slide shows a different chart. A Func fits this better than a private static helper taking the show. The lookup belongs only to this test, and a local delegate keeps it next to the calls that use it. Func needs System to be in scope. I still need to check the file's usings, though it probably has that namespace already.

Two lines that hold only whitespace follow the closing braces of earlier test methods, before the blank line that separates each method from the next. I will remove them so the spacing between methods matches the rest of the file.

None of this should change what the tests do. The ARS_TablePollRank, AVGScoreTableGroup and ARS_TableGroupMVP assertions stay as they are. So do the XValue and YValues assertions on slides 6, 7 and 9. The only behaviour that matters is that the chart read after each GoTo is still the one shown at that point, and the existing assertions already pin that down, since each slide expects a different series. If those assertions still pass, the refactor kept the behaviour. No new test is needed.